This list panel casts the `grid` field to `GameObject` in several places, though the field probably already has that type. The casts are redundant noise that hides intent and may draw compiler or IDE warnings. The code should read cleanly with the same runtime behavior.

The refresh callback, `clearList` and `flushDriverList` all write `grid as GameObject`, either to assign to a local or to null-check it. Since the local receiving it is typed `GameObject`, and the code calls `grid.transform` directly, `grid` is probably declared as `GameObject` already. That makes the `as` a no-op that only clutters the code. I'm dropping the casts and using `grid` directly. In `clearList` the check becomes `grid != null`. Because `grid` is a Unity object, this comparison should still go through Unity's overloaded equality, so a destroyed grid is treated as null as before. I still need to confirm the field's declared type.

I'm keeping the locals `gridObject` and `gridObj` rather than removing them, to keep the edit minimal. The sibling cleanup of `(long)(10000)` casts in the auction code follows the same idea: remove casts that change nothing. No behavior changes, so a smoke test is enough. It should check that the list still repositions after a refresh and clears without errors when the grid is missing.